The task-filter code in the view model builds its filtered list into a local called `dataTaskData`, which says nothing about what it holds. Alongside similar vague names elsewhere in the client, this makes the filter logic harder to read. I want the local renamed to describe its contents, with filtering and sorting behaviour left exactly as it is.

The filter takes `allItems`, keeps the entries whose status and priority titles each match a selected item, and whose meeting type matches when a meeting-type selection exists. It applies the "assigned to me" check only while `IsFilterByMe` is true. The result goes into `dataTaskData`, which is then passed to `GetOrderAndSortedFilterdItems` with the sort choice. The name hides the fact that this is the already-filtered task list, so I'll call it `filteredTasks`. I'm leaving the method name `GetOrderAndSortedFilterdItems` and the `selectedFilterPriotity` spelling untouched. Renaming those would reach beyond this local and would need a look at other callers.

This is a pure rename within the method, so the only places to update are the declaration and the single use in the sort call. No test should see any difference. Existing filter tests should still pass unchanged. The same kind of cleanup is happening in other files, such as `da` becoming `downloadInfo` and `meetingController` becoming `meetingService`.